The test book builder cannot set a page's horizontal alignment. So no viewer test can check how a page is aligned in the spread. We want tests to be able to give an alignment per page, so we can confirm that inside alignment points toward the spine on each side and that an explicit setting is kept.

Today the test Page type carries a type, title, data, OnMokuji and Missing. When the book is built, each row gets PageType, Title and OnMokuji, and nothing else. Every generated page therefore keeps the row's default horizontal alignment. A test about left/right alignment of odd and even pages, or about a movie page set to align outward, has no way to say what it wants.

I'll add an optional hAlign parameter to the Page constructor that defaults to 0, keep it in a public HAlign field, and copy it to row.HAlign alongside OnMokuji. An optional named argument keeps every existing call site compiling unchanged, which is why I'm not adding a new overload or a second constructor. I'm assuming 0 means the default, inside alignment, but I still need to check how the row's HAlign values map to alignments. A new test should show that an image on the first page aligns left, one on the second aligns right, a movie with hAlign 2 aligns right, and vertical alignment stays centered.